The JSON reader in Pelrifen.Serialization throws or misreports in several failure paths where callers expect a clean false. A value with an unrecognised leading character raises a SerializationException rather than failing the read. A failed root-object read can leave a stale current object behind. A JSON null passed to a string getter fails even when nulls are allowed. Nulls headed for value-typed targets can throw during the cast. Every one of these cases should return false, or succeed when null is permitted, so that callers can rely on the Try-style contract.

Right now the value-parsing switch throws a SerializationException with a null message in its default branch. The surrounding finally block still runs, so the exception is the only difference from an ordinary failure. Every other branch returns false on bad input, so I'll make this branch return false too and update its comment. Separately, the root read returns the combined result of ReadObject and a null check. If ReadObject fails partway through, or produces null, currentObject may be left in whatever state it reached, and later calls that go through EnsureCurrentObject could act on it. I'll explicitly reset currentObject to null whenever the read doesn't succeed.

The string member getter relies on ReadString, which, as the existing comment says, never succeeds with a null result. That means a JSON null always fails, regardless of allowNull. I'll test ReadNull on the position first and return allowNull in that case. I'm deliberately not changing ReadString itself, because other callers probably depend on its current behaviour.

There are two null-cast paths. The generic member getter casts objResult to T. When the result is null and T is a non-nullable value type, that unboxing throws, so I'll return false when objResult is null and default(T) is non-null. Nullable<T> still passes, because its default is null. The conversion helper already catches InvalidCastException, but unboxing null raises NullReferenceException instead, so I'll catch that as well and let it fall through to the default-and-false path. Tests should cover each case: an invalid leading character, a failed root read followed by a getter, a null string with allowNull both true and false, and a null member read as an int and as an int?.